When a "speed" command is sent while no arena is open, the command interpreter only answers with a generic "cannot do" message. That hides the real cause. The reply should say plainly that no arena is open, and real null-reference bugs in other commands should no longer be hidden.

Right now the "speed" case writes straight to ArenaPvcController.instance.speedMultiplier. When no arena is loaded, instance is null and this throws a NullReferenceException. The catch filter then turns that into "cannot do: " plus the line. The same filter also catches NullReferenceException from every other command in the switch, such as click, drag, button and show. So a genuine null bug elsewhere looks just like a malformed command, and the caller can't tell the difference.

I'll check instance for null explicitly in the "speed" case and return "no arena is open\n" before parsing. That gives the one expected null situation its own clear message. Then I'll drop NullReferenceException from the filter so other null dereferences surface instead of being masked. FormatException and IndexOutOfRangeException still map to "cannot do", so a bad float or a missing argument for speed behaves as before. The null check runs first, so "speed" with no argument and no arena reports the missing arena. Tests should cover speed with no arena, speed with a valid value, and speed with an unparsable value.